The salon test of makeup coming off does not go through the game the way a player does. Its setup switches off the daily-reward popup by setting a static flag. It then removes the lipstick and the rest of the makeup by sending messages straight to the Komunikacija object, as if the teeth had been brushed and the shower taken. This means the test can pass even when brushing or showering in the bathroom no longer clears the makeup. The test should reach the bathroom and clean the pet through the same taps and drags a player uses.

At present the salon test sets Komunikacija.prikaziDaily to false before Launch. Later it calls SendMessage("SkiniKarmin") on Komunikacija to copy what teeth brushing does, and SendMessage("SkiniSminkuSkroz") to copy the shower. So the face checks show what those two handlers do, not whether the bathroom actually calls them. Other test classes are moving off the same shortcuts in the same way. The settings setup drops the prikaziDaily and spavaAvatar assignments, and the house save is done through the settings buttons. I'll make this test match.

After the salon closes and scene 24 is loaded, I'll click KupatiloSobaDugme and wait for the bathroom. Then I click UmivaoniciKolider and drag Cetkica onto UstaKolGoreSredina. At that point the mouth pixel at (0.5, 0.18) must be white, while the eye pixel at (0.35, 0.6) still matches the lighter eyeshadow. That pins down that brushing removes only the lipstick. Next I click CloseDugme, then TusKabinaKolider, and drag TUSSS onto StomakKol, after which the eye pixel must be white too. The short waits let the transitions and panels settle before the next action.

With the daily flag no longer set, the daily popup might appear on launch or on entering the house and block the clicks. That still needs a look; probably the saved month and year of the last reward keep it away. The test should also still assert that no exceptions were raised.